The shared utility libraries now live under the Welravia namespace instead of Dymaxium. This web service file still imports and fully qualifies the old Dymaxium namespaces, so it will not compile against the renamed libraries. It needs to build and keep creating the export directory as before.

Right now this file imports Dymaxium.Library.Utils and Dymaxium.Web.Utils. Before building the presentation export, it checks whether UserExportPathBase exists and, if it doesn't, calls the fully qualified Dymaxium.Web.Utils.CUtils.CreateDirectory. The libraries have moved to Welravia, so the old names no longer resolve. I'm making a direct namespace substitution, the same one the other report handlers and controller files get, and leaving the logic alone.

I could drop the fully qualified call and rely on the using directive. I'm keeping the qualification on purpose. CUtils may be ambiguous between the Library and Web utils namespaces, and the existing code probably qualifies it for that reason. A few sibling files swap qualified CPropertyDetails for short names, but that doesn't apply here. The check is simple: the file compiles, and exporting to a missing directory still creates it first. I should also search the project for any leftover Dymaxium references in files I haven't touched.